After "Save As", the document forgets which folder it was saved to. The app keeps only the bare file name, so later saves that rely on the current file probably go to the wrong place or fail. It should remember the full saved path.

Right now the save-as flow writes the document to filePath, then sets CurrentFilename to Path.GetFileName(filePath) and uses that in the "Document saved as" message. The directory is thrown away at that point. Any later use of CurrentFilename as a location, such as a plain Save that reuses it, would probably resolve against the working directory rather than the folder the user picked. That use still needs a look to confirm. The fix is to store the full filePath in CurrentFilename and call Path.GetFileName only where the name is displayed.

Because CurrentFilename will now hold a full path, the save picker's SuggestedFileName needs Path.GetFileName(CurrentFilename) too. Otherwise the dialog would pre-fill a whole path as the name. A null CurrentFilename still falls back to "document", since GetFileName returns null for null. Other places that show CurrentFilename, such as a title bar, may need the same trimming, so I will check them. A test should confirm that CurrentFilename keeps the directory after save-as, while the message and the suggested name show only the file name.